The shared NinjaWarriorClassLib renamed its enums. Game modes are now Mode.SinglePlayer, Mode.SinglePractice, Mode.Multiplayer and Mode.Battle. Achievement types and statuses use new PascalCase names such as LevelsCompleted, StarsObtained and LevelTimeCompleted. The leaderboard manager still checks the old names (Free_Play, FreePlayMidoriyama, Challenge, LEVEL_COMPLETION_COUNT and others), so it no longer builds against the library. It needs to use the new names so that stage completion, theme stars and times, and achievement reporting keep working for each kind of play.

The leaderboard manager does two things that depend on the library's enums. When a stage is cleared for the first time, it reports a completion count; otherwise it reports per-theme stars and theme time, each keyed by a dictionary holding the theme name. It also answers "is this stage completed" style queries that branch on Globals.mode. Those branches currently test NinjaWarriorClassLib.Mode.FreePlayMidoriyama, Mode.Free_Play and Mode.Challenge. The achievement calls use AchievementType.LEVEL_COMPLETION_COUNT, THEME_COMPLETION_STARS and THEME_COMPLETION_SPEED. None of these names exist in the library any more, so the file fails to compile.

Most of the fix is mechanical, but I don't want a blind rename, because the new mode set does not map one-to-one onto the old one. Both FreePlayMidoriyama and Free_Play become SinglePractice. In StageCompleted, the early return now fires for SinglePractice. The check inside the loot loop, which continues on SinglePractice, probably can't be reached in that mode afterward. That is harmless, but worth confirming. The Challenge check that swaps the personal leaderboard in as the cache has to move to one of the new modes. Its comment speaks of Challenge mode, while the outro state maps its own Challenge checks to SinglePlayer. So I need to check which new mode really uses local personal times before settling that branch, and update the comment to match.

I could add compatibility aliases in the library so the old names keep compiling. That would leave two vocabularies for the same modes, and other files are already moving to the new names: the achievement menu, the outro state and the boost inventory screen. So I'll change call sites directly rather than add a shim.

The achievement mapping is clearer. The completion count, which is distinct cleared stages plus found loot counted after the new entry is added, maps to LevelsCompleted. Theme stars map to StarsObtained, and the theme time in seconds maps to LevelTimeCompleted. The arguments stay the same: personalLeaderBoard.Count plus LootManager.Instance.LootFound.data.Count for the count, and the theme-name dictionary with GetThemeStars and GetThemeTimeInSeconds for the others. The midoriyama loot branch further down also tests Free_Play with !=, and that becomes SinglePractice as well. Any other files that still reference the old names need the same treatment.

Tests should pin down a few things. StageCompleted returns true in SinglePractice. In the non-practice modes, midoriyama levels still count as complete through found loot. The personal cache swap happens only in the intended mode. A first-time clear reports LevelsCompleted with the combined count, and otherwise StarsObtained and LevelTimeCompleted are sent with the current theme's name.